The cloth-slot methods in GameData still use parameter names copied from the head-slot code (`hd`), so they read as if they handle head equipment. The heart refill and translation loading code also rely on one-letter or vague locals, and the language default is a bare `1` whose meaning is only explained by a comment. I want these parts to be readable without changing behaviour: names should say what they hold, and the default language should visibly be English. Saved PlayerPrefs keys, heart refill amounts and translation lookups must all stay exactly as they are.

I want a pure readability pass. `SetClotSlot`, `isUnlockClothSlot` and `UnlockClothSlot` take an `EQ_CLOTH` but call it `hd` or `hd_`, and `SetClotSlot` stores it in a local `hd` before writing the "_ClothSlot" key. That name came from the head-slot methods next to them, so the cloth code looks like it is about heads. I will rename these to `cloth_`/`cloth`. Callers that pass these arguments by position are unaffected. The PlayerPrefs keys "Player_<id>_ClothSlot" and "UnlockedClothSlot" stay the same, which keeps existing saves readable. I am leaving the misspelled method name `SetClotSlot` alone because changing it would mean editing every caller.

In the heart code, `t` is the elapsed whole seconds from `timeSpan.TotalSeconds`, floored. When it is positive it drives the refill: `addHeart` is the ceiling of `t / (60f * HEART_MAX)`, the sum is clamped to `HEART_MAX`, and the due time moves five minutes per heart actually added. When it is not positive, `_heartTime = -t` gives positive seconds left. I will rename `t` to `elapsedSeconds` and the clamped `temp` to `newHeart`, since that is the count passed to `UpdateHeart`. The `(float)` cast in the division is redundant because the divisor `60f * HEART_MAX` is already a float, so the int operand is promoted anyway and the result is the same. I will drop the cast. The recursive `GetHeart(out _heart, out _heartTime)` after saving stays as it is.

The language default is `PlayerPrefs.GetInt("language", 1)` with a comment saying value 1 is used. Writing `(int)Constant.Language.EN` states the intent directly. This only keeps behaviour if `EN` actually has the value 1 in `Constant.Language`. The old comment and the translation switch, which sets `index = 1` in one branch, suggest it probably does, but I need to check the enum before relying on it. If `EN` is not 1, this would change which language first-time players get, and I would rather notice that than swap the value silently.

The translation loader uses `t` for the `TextAsset` and `v` for each row of the parsed table. I will rename them to `textAsset` and `row`. The asset is still loaded from "Language/translate", parsed into `string[][]`, each row maps column 0 to the chosen language column, and the asset is unloaded afterwards. None of that changes.

Nothing else should need to change. Every rename is local to a method body or parameter list, and C# callers pass these arguments by position. I will still search the project for any named-argument calls such as `hd:` against the cloth methods, because those would break at compile time.

Tests should confirm behaviour is unchanged rather than new features. With `HEART_MAX` at 5, 301 elapsed seconds should still add ceil(301/300) = 2 hearts, capped at the maximum, with `heartTime` moving by five minutes per heart actually added. A non-positive elapsed time should still return the current count and positive seconds remaining. With no "language" key stored, `GetLanguage` should return `Constant.Language.EN`. Setting and unlocking cloth slots should still write the same keys and sorted JSON list.